Looking up a config row by id is inconsistent across the client. Different callers ask for "tell me if this is missing" in different ways: some use `canBeNull: false`, and the hero potential unlock check uses `throw_if_missing: true`. Yet almost every one of these callers then checks for null and falls back to a safe default. A missing dungeon, chapter, drop factor or unlock row should log a warning and return null, not stop the flow. All callers should ask for this the same way.

A few dungeon and task entry points should also accept their common arguments as defaults.

Each of these lookups goes through `Config.Get<T>(id, ...)`, with a flag that is supposed to flag a missing row. In the dungeon code the flag is `canBeNull: false`. In the hero potential unlock check it is `throw_if_missing: true`. The surrounding code in every case already handles null. The dungeon description path sets `ui.dungeon.conf.null`. The status update skips the chapter caches when `dungeonConf` is null. `GetDungeonChapterType` falls through. The three `Is*Dungeon` helpers return false. The money/exp factor helpers return 0. The unlock check reads `conf?.conditions`. So the intent everywhere is "warn me, then let me cope". A name like `throw_if_missing` says the opposite, which defeats the null handling written right after it.

I'm standardising these calls on a single `warn: true` argument. The lookup still returns null for a missing row, and the existing fallbacks stay as they are. I'm not rewriting each site into try/catch, and I'm not adding a separate existence check before the lookup. Both would duplicate what the null checks already do and scatter the logging policy. Keeping the policy inside `Config.Get` means one place decides how a missing row is reported. I still need to confirm that `Config.Get`'s signature actually exposes `warn` and that no other caller still passes the old names. Those callers would stop compiling, which is useful, but other files need a sweep.

The unlock check is the edge case I want to look at carefully. The comment there says a config with no conditions array counts as complete, because the loop never runs. If `conf` itself is null, `conf?.conditions` is also null, so a missing unlock row could probably read as "all conditions met". Before it would have thrown. I need to check what the lines after that do with a null `conf`. This change must not quietly turn a missing row into an unlocked slot.

Separately, some entry points get defaults for their most common arguments. `CommitDungeonEnter` gets `hireeId = 0`. `RefreshOrUpdateTaskFinishValue` gets `id = 0` and `count = 1`. `OnDungeonOver` gets `win = false`. An `id` of 0 matches the aggregate "all standard chapters" key already described in the task comment. I'm also adding a small enum that names the zero-or-negative task keys, so callers can refer to them by name instead of bare numbers.

One thing to watch with `CommitDungeonEnter` is that the optional `hireeId` now sits before `params object[] param`. A caller that passes an extra numeric argument meaning it for `param` could bind it to `hireeId` instead. I'll check the existing call sites. For `OnDungeonOver`, any caller recording a victory has to keep passing `true` explicitly.

Tests should pin down several behaviours. `Config.Get` with `warn: true` on an unknown id returns null, logs a warning, and does not throw. `IsNormalDungeon`, `IsHardDungeon` and `IsNightmareDungeon` return false for a dungeon whose chapter row is missing. The money/exp helpers return 0 when the drop factor row is absent. The status update still records the entry even when `ConfDungeon` is missing, and simply skips the caches. Finally, the unlock check should get a case with a missing row, so its outcome is decided on purpose rather than by accident.